On the waiting-room (候诊) screen, a doctor who clicks the third tab, "过诊病人", with the mouse should land on the list of passed patients. Choosing one there and pressing 续诊 should bring that patient back to the queue with status 5, and no message box should appear. This path is not covered today, and the mouse route to that tab may not behave as it should. A doctor who cannot call a skipped patient back loses that visit.

Setting SelectedTab in code would skip the path a doctor actually takes. The part that needs checking is the mouse route through the DotNetBar TabStrip and what it then does with dataGridView_guozhen and xzBtn_Click. So the test opens HouZhenForm, finds tabControl1, and calls the protected OnMouseDown on tabs.TabStrip by reflection. The press is at x 200, y 10, which I expect to fall on the third tab. Whatever the rest of the work changes, the test should fail if that press leaves a different tab selected. It asserts that SelectedTab.Text is "过诊病人" before going on. The point 200,10 depends on the tab widths, so it is a weak spot worth keeping in mind.

For data, I mark patient 10002 (陈丽) as passed with HZZT00='2'. I set the current cell to the first visible cell of row 0, because the grid's leading column is probably hidden and a hidden cell cannot be made current. Then I trigger 续诊 through the existing Click helper. WithPatient collects any message boxes, so an empty list means the action ran without complaint. I then read SF_HZBR00 back and expect HZZT00 to be '5'. The finally block sets HZZT00 back to '0' for every row, not just 10002, so nothing leaks into the other tests. That assumes '0' is the state the shared fixture expects, which still needs a check against the setup.